Settings are loaded from the table once, on first use, and then kept for the rest of the process. When the user opens a different data file, the old file's settings are still used. After a data file is opened, its own settings should be loaded.

Today the AllSettings property fills a static `settings` field on first access and never clears it. Only a failed GetAll leaves it null so the next access retries. That lifetime is fine while the process only ever works with one file. Once another data file is opened, though, the cached dictionary still holds the previous file's rows, and every lookup returns stale values. The lazy getter already treats a null field as "load on next access", so the cheapest fix is a public static Reload that sets `settings` back to null. The next read then goes through the existing load path. I prefer this to loading eagerly at file open, because it keeps a single load path and the same retry behaviour.

The doc comment needs to say the cache now lasts until Reload rather than for the whole process. Rows added through Insert still aren't seen until then, and that stays documented as it is. The code that opens a data file probably needs to call Reload after it switches the connection; I still need to check where that happens. A test should read a setting from one file, open a second file with a different value, and check that the new value comes back.